The lap tables for the main and reference runs sit on tabs that are hidden when the form first opens. If a table is filled before its tab has ever been shown, it loses its column number format and its yellow best-lap highlighting. Users then see unformatted times and no marked best lap. Both tables should look right whenever they are first viewed.

The form builds DataGridViewMain and DataGridViewRef in InitializeComponent, but nothing creates their window handles until their tab pages are displayed. A DataGridView that gets its data before its handle exists probably rebuilds or resets things when the handle is finally created, so cell colours and the column format we set while filling it go missing. The constructor of FormMain, right after InitializeComponent, is the earliest point where both grids exist. Touching the Handle property of each grid there forces the handles to be created. I prefer this to setting the styles again on a tab-change event or on VisibleChanged, because that would copy the styling logic into a second place. A short comment in the constructor should explain why the handles are read.

The tests in JobTests should copy what a user does. Before looking at the grid, they should select TabPageInfo, and for the reference grid also TabPageDataGridRef, then call Application.DoEvents so the tabs really show. The checks then pin down two things: that row 2's Time cell in DataGridViewRef is still yellow, and that the Time column keeps the "##0.00" format after the tab is shown.